A few local variable names in the decoder make it harder to read than it should be. In the mono input path, the cleaned sample is called `left`, which suggests a stereo channel that does not exist. The mean helper calls its result `arithmetic`. The line-fit counter is called `count0`. The per-pixel edge offsets are `eedge` and `redge`, and `eedge` looks like a typo. I want these locals to say what they hold, so the code is easier to review and maintain. Decoded output must stay exactly the same.

Process takes a float array of single-channel samples. It replaces NaN or infinite values with zero and mixes each value down with the cos and sin tables into I and Q. The local holding the cleaned value is called `left`. Nothing in this method deals with a second channel, so the name implies a stereo split that isn't there. A reader could easily go looking for the missing right channel. Calling it `sample` describes what it is.

In Mean, the loop sums the finite values in the window and counts them in `valid`, then divides to get `arithmetic`. That value is returned as Value and also used to compute Sd. "arithmetic" is an adjective without a noun, and `mean` is the obvious word. C# is case-sensitive, so a local `mean` does not collide with the method `Mean`. The loop variable in this method is already called `sample`, a long index, but the new `sample` lives only in Process, so the two never meet. I'm keeping the comment about the NaN result when valid is 0 as it is, because the behaviour it describes does not change.

Fit runs an ordinary least-squares line through the sync positions. The header anchor is seeded as two points at x=0, which is why the counter starts at 2 rather than 0. The name `count0` hides that. It reads like "count starting at zero", which is the opposite of what it does. `points` fits well with the comment above it: it is the number of points in the regression, anchor included. The variable appears in the increment, in the denominator, in the slope numerator and in the origin computation. All of those must be renamed together, or the code will either fail to compile or, worse, pick up some other symbol. I'll check that no field called `points` exists, because a local would silently shadow it.

In Line, the first and last pixels are narrowed by half a pixel on their outer side. The left offset is `eedge` and the right offset is `redge`. `leftEdge` and `rightEdge` make the pair symmetric and remove the typo-like spelling. Each offset is used twice, once for the luminance window and once for the chrominance window. All four uses need updating, and I must keep left paired with `x +` and right paired with `x + 1 -`.

I considered keeping the old names and adding comments instead. But each of these names is used within a few lines of where it is declared, and a good name does that job better than a comment that can drift out of date. I'm leaving the single-letter names like `re`, `im`, `h`, `I` and `Q` alone. They follow normal signal-processing conventions and renaming them would only add churn. The Clamp bounds, the 10-line gap rule and the scale factors all stay exactly as they are.

This is a behaviour-neutral rename, so the test to pin down is that output is identical. Decode a fixed recording before and after the change and compare the y and c rows and the fitted lineLen and origin bit for bit. It is also worth including input with NaN and infinite samples, so the cleanup path in Process and the zero-valid case in Mean are covered.